The test names carry J1 to J22 numeric prefixes that say nothing about behaviour and make the suites harder to read. I want them renamed to plain descriptive names across the level, menu, sound, board and figure tests.

Three behaviours also have no coverage. Going back from level 1 should land on level 0 with a single field in the scene. A level unlocked during the current session should appear in level selection as an unlocked thumbnail. Resetting figures should keep a block-layer figure's position while still resetting its rotation. These paths are easy to break without anyone noticing.

Every test in these classes starts with a J-number, from J2_LevelStart through J18_Exit here and through J22 in the other suites. The numbers look like a checklist index that no longer means anything, and they clutter test output. I'll strip the prefix and keep the descriptive rest, so LevelStart_BringsInTheLevelsFiguresAndHidesTheLevelButtons, NextLevel_UnlocksSavesAndLoadsTheNextLevel and so on. The test bodies stay as they are. Anything that filters or orders tests by those prefixes still needs a look.

The existing PreviousLevel test starts from level 2, so the lower edge is never tried. My new test selects level 1, waits, and checks that previous_level_button is active, which means the button is offered there. It then runs PreviousLevel and asserts two things: level becomes 0, and FindObjectsOfType(typeof(Field)) returns exactly one object. The single-Field check matters because going back to level 0 could leave the old field behind or build a second one. If the production code mishandles this, it probably needs a fix, which I still have to find.

The LevelSelection test only covers progress that already exists before the session. It is likely that the thumbnails are set up from saved state once and never refreshed. My new test solves level 1 with fill, moves on with NextLevel, and then opens LevelSelection. It takes the buttons from levelSelectionContent, including inactive ones, and asserts that buttons[2] is interactable and that its Image sprite is named "level0002". That fixes both the unlock state and the thumbnail for a level unlocked in the same run. Whether the selection code rebuilds its buttons on open still needs checking.

In the menu suite I'm adding ResetFigures_LeavesTheBlockLayerFiguresPosition. It puts a figure on layer 8, moves it to x 5, rotates it 90 degrees on y, and then runs ResetFigures. It asserts that x is still 5 while the y rotation is back to 0 within three decimal places. So the test pins down the exact split: the x position is kept and the rotation is reset, and a later change can't quietly flatten either one.